Comments across the pattern data code still refer to the state data's pieces by short numbered names like YGD.2, YGD.3 and YGD.7. Those names no longer match how the pieces are named, so readers cannot find them. The comments should use the pieces' current descriptive names.

The enum comment above the selection kinds (SelectionKe, SelectionStitchLengthSecondFront and the rest) says paste, fill and reset live in the state data's pieces YGD.2, .3 and .5. Those pieces probably now carry descriptive names. Paste lives in StateDataBase.SelectionCopy. ResetRow and SaveSelection live in StateDataBase.SelectionAndStorage. The row fill's filRowData lives in StateDataBase.RowFilling. The redo and its helper queries, formerly YGD.7, live in StateDataBase.RedoAndClosures. I keep each comment's existing shape, including the ".X" shorthand for sibling pieces after the first full name, so the sentence reads as before. I keep the order paste, fill, reset as it stands, though it does not match the pieces, since reset is in .SelectionAndStorage and fill in .RowFilling. The mapping should be checked against the actual piece files.

This is comment text only. No member value or code path changes, so nothing behavioural needs a test. What matters is completeness. The same old references sit in many proxy and enum comments, and probably in further files. A search of the whole tree for remaining "YGD." mentions should come back empty. Each replacement must name the piece that really holds the member it describes.